The GTOTCT modify-table user control has several editing bugs. Once the grid has been set read-only and then made editable again, its right-click menu never returns. HasChanges stays false after rows are added or deleted, and also after a cell edit made while no page document is loaded, so callers can lose work. When a row is added to an empty grid or with nothing selected, the matching row in the HTML page is inserted at position 1 instead of at the end, so the grid and the page drift apart. All of these should behave consistently.

The ReadOnly setter sets the grid's ReadOnly and then always sets ContextMenuStrip to null. Setting it to false never brings back cmsGTOTCTModifyTheTable, and the comment even admits this. Editing turns back on but the add and delete actions on that menu stay out of reach. The fix is to tie the menu to the value: null when read-only, cmsGTOTCTModifyTheTable otherwise. This follows what the setter already does elsewhere, where `if (value)` hides the note row.

hasChanges is set in only one place, the CellValueChanged handler, and only after changeGTOTCTModifyTheTableContent is invoked. When wbZBWJ is null, disposed, or has no Document, the handler returns early, so the grid keeps an edit that HasChanges never reports. I'll set the flag before that early return as well. The grid data is the real change whether or not the page mirrors it.

The add-row handler has two exits. For an empty grid or no selection it appends a top-level node, then calls addGTOTCTModifyTheTableRow with a hard-coded 1, guarded by "grid rows >= page rows". The tree node is added at the end, so the page row should go to the end too. Passing Rows.Count after the insert matches that position. I keep the existing guard and only change the index argument. Both exits of the add handler need hasChanges = true, and so does the end of the delete handler. I'm placing the flag outside the document checks on purpose: the grid changes even when the page can't be updated. Saving is driven by the grid, so a missing page shouldn't hide an edit.

One edge case: isAddEvent blocks the CellValueChanged mirroring while blank nodes are inserted. That also blocks the flag that handler would set, which is why the add path has to set hasChanges itself. I'm assuming Rows.Count is 1-based in the page script, like the `rowIndex + 1` calls elsewhere, so appending to an empty grid gives position 1 and later appends go to the end. The exact meaning of the second argument in addGTOTCTModifyTheTableRow still needs a check in the script.

Tests should cover these cases. Toggling ReadOnly true then false restores the menu. A cell edit with no document loaded sets HasChanges. Adding with no selection sets HasChanges and inserts the page row at the last index. The selected-row add path and the delete path each set HasChanges.